When a user's access changes, the options item stays at its old opacity and keeps its old tooltip until something else forces a refresh. The dimmed look and the "No access" tooltip should update at once whenever access is granted or revoked, so the UI matches the real state.

Right now the `HasAccess` setter only calls `RaiseAndSetIfChanged` for `_hasAccess`. `DisplayOpacity` and `AccessTooltip` are expression-bodied properties computed from `HasAccess`, and the doc comment says so: they raise no notification of their own. A view bound to them reads them once and never hears that they changed, so opacity stays at 1.0 or 0.5 and the tooltip keeps its text after access flips. I could make them ReactiveUI output properties driven by `WhenAnyValue`, but that means more plumbing for two trivial getters. So in the setter I'll raise `PropertyChanged` for both by `nameof`, right after the base assignment, and update the comment to say where the notifications come from.

This raises the two derived notifications even when the value hasn't changed. That is harmless because the getters are pure. A test should set `HasAccess` from true to false and back, and check that change notifications arrive for `DisplayOpacity` and `AccessTooltip` along with the new values.